In the merchant's shop, trying to buy with no money shows a dialog and then returns to the shop. After that, pressing soft2 no longer leaves the shop and goes back to the merchant's talk as it should. Backing out must keep working after any dialog.

Right now Push(FormBase f) stores every pushed form in dialog_ through "f as SubForm". So any SubForm pushed through it, including the no-money notice, becomes the tracked dialog, even though nobody waits for its answer. After that notice closes, dialog_ probably still points at it, and later key handling likely treats the stale reference as a pending answer. That would explain why soft2 from the shop stops returning to the merchant's talk. Tracking should be something a caller asks for, not a side effect of every push. So I'll make Push only forward to formMan_.Push.

Callers that really need the answer then have to set dialog_ themselves. The title screen's MENU_DELETE confirmation is one: it will push "dialog_ = MakeDialog(...)". Other places that relied on the old implicit assignment still need checking. I'll add two tests. One has money at 0: it checks that the dialog appears, that closing it returns the same shop form, and that soft2 then leaves the shop. The other deletes a slot from the title screen and checks that SYSSAVEI_SAVE1_DATE becomes -1.